The training (tutorial) flow in the Traning class decides some things by comparing enum values with bare numbers: the mob lock checks the current state against 41, and several places check whether a step's wait type equals 0. These checks are hard to read and break quietly if the enums are ever reordered. They should name the states and wait types they mean, with behaviour unchanged.

Right now mobLock casts currentState to int and tests it against 41. The state-change logic and the loop that walks back to a saved state test (int)types[...] == 0. Nearby code in the same setter already writes types[mCurState] == WaitFor.self, so the literal 0 almost certainly means WaitFor.self. The 41 most likely marks the start of the HARBOR_2 state. I want each check written against the named member, so the intent is plain and follows the enum if its values ever shift.

Before I swap them, I have to confirm that WaitFor.self really is 0 and that TranStates.HARBOR_2 really is 41. If either is wrong, this quietly changes which steps close all windows, hide the arrows, or count toward the save walk-back, and changes when mobs are locked. Comparing enums directly with < keeps the same ordering as the int cast, so mobLock stays strict: HARBOR_2 itself is not locked. A test should pin mobLock at the state just before HARBOR_2 and at HARBOR_2, and check that self-type steps still close windows and are skipped during the walk-back.